The formatting-resolution code is hard to read and maintain. Key members on the document and on the formatting interfaces have short names that say nothing: the caching switch, the version counter, the owning root document, the layer-building and property-lookup routines, and the level lookup. Other classes call the same concepts by different names, such as "freeze layout", "format resolution needed" or "find formatting value". I want every class that takes part in formatting to use clear, matching names for these members, with no change in behaviour. That lets people follow and safely change style and theme inheritance.

In this class, GetLayers first reads document.o. When it is false, it clears cachedLayers and builds a fresh list on every call through an overload of aq that takes (true, true, TableStyleOverride.WholeTable). When it is true, it compares cachedVersion with document.n. On a mismatch it calls Update(Shape), records the new version and rebuilds the list. So o is plainly the "cache formatting" switch and n is the document version. The explicit GetProperty and GetFormattingLevel implementations have the same split. The uncached path calls a generic aq<T> overload that returns a bool, an out value, an out source and a ref level, so that is a try-lookup. The two-argument GetProperty forwards to al<T>, which is the three-argument GetProperty. GetFormattingSource switches on ao(key), which is GetFormattingLevel. Document.a leads to Theme.FormatScheme, so it is the root document.

The root problem is naming, not logic. Readers can't tell what o, n, a, aq, al or ao mean without tracing them. Sibling classes make it worse: a style class says FreezeLayout, TryGetFormatting and GetLayers, and another class says IsFormatResolutionNeeded, FindFormattingValue, SetValue and RemoveValue for what look like the same members. I'll pick one name per concept. CacheFormatting is the switch and Version is the counter. Document is the root document, as seen from a document base. GetInheritedFormattingLayers builds the layer list and TryGetPropertyValue does the lookup. GetProperty, GetFormattingLevel, SetDirectFormatting, RemoveDirectFormatting and CopyDirectFormattingTo keep the interface's own vocabulary. I'll rename at the declarations, not add descriptive wrappers beside the old members. Aliases would leave two names for everything, and the short names would keep spreading.

The trickiest part is that aq is overloaded: one version returns the layer list and the generic one returns a bool. Splitting them into two names means I have to check every call site by its signature, not with a blind text replace. The same care applies to al versus GetProperty. Once al is gone, the two-argument GetProperty calls the three-argument overload of the same name, and overload resolution must pick the out-int version, not recurse into itself. "Document.Document" reads awkwardly, and I should confirm that the new Document member on the document base really means the root document in every place a was used. A style-collection method also uses it in a reference-equality check against itself.

The other files that implement IFormattingSource2 and IFormattingChain all have to move together: the style collection, the style class and the class with the StyleKey property. So do whatever declares these members, plus any further implementers that still need a look. Where a class had its own name for the caching flag, I need to confirm it always meant the same property before I fold it into CacheFormatting. Otherwise I would quietly change behaviour.

Since nothing should change in behaviour, tests should pin the current semantics. Results must match with caching on and off. A version bump must trigger Update(Shape) before the layers are rebuilt. GetFormattingLevel must return int.MaxValue for a missing key when uncached. GetFormattingSource must map levels 0 and 1 to the shape, level 2 to the theme's format scheme, and anything else to null.